The PvP match-start test only covers the case where the player already has daggers. Nothing checks what happens when the player has none. In that case starting a rival match should offer the dagger product, five daggers for 50 rubies. Once the purchase is confirmed, the match should start normally. This path needs coverage so that regressions in the no-dagger start flow are caught.

Today the test clears the stage's game key, clicks start on the first rival, and waits until a game key appears. It never sets the dagger count, so it relies on whatever the fixture left there. It therefore never exercises the charge prompt that should appear when the count is zero. I want the same test to go through that path. Before clicking, I set NUserInstance.sm_Instance.Dagger to zero. I give the fake server a canned ShopPurchase reply whose package grants reward reposit 12 with count 5. Then I wait for NWealthChargeMsgBoxGui to open and assert that its charge count reads "5" and its price reads "50". I accept with OnClick_Yes and keep the existing wait for the game key. Folding this into the existing test, rather than writing a separate one, reuses the lobby, deck and leave setup.

The canned reply must not leak into other tests. The finally block needs to reset the ShopPurchase reply to null alongside BackToLobby and PvpDeckOut. The after_* wealth fields in the reply are probably read by the purchase handler, so they should be plausible. Whether reposit 12 is actually the dagger slot still needs a look against the shop code.